When optimization is turned off, an auto-boost trigger still changes process priorities: the profile governance is applied and the boost targets are raised to High. Optimization being off should mean no priority changes at all. Turning optimization back on should then apply the pending boost.

Today OnAutoBoostChanged records whether any boost target is running in _boostActive. It then always calls ApplyProfileGovernance and, if boost is active, PriorityShifter.ElevateToHigh on _runningBoostTargets. It never checks _optimizationEnabled, so a boost that arrives while the user has disabled optimization still changes priorities. The fix is to keep the bookkeeping (_boostActive, the running targets, and the escalation event) unconditional and to wrap only the priority work in an _optimizationEnabled check. I avoid returning early because the escalation notification should still fire. That event is raised only when boost turns on or off, and listeners probably need that state whatever the optimization setting is.

This relies on SetOptimizationEnabled(true) re-applying governance and elevating the recorded targets. I need to confirm it does. The test should pin both halves. With a Balanced profile and optimization off, a boost must raise the escalation event as on while both processes stay at Normal. After re-enabling, the other process must drop to BelowNormal and the target must rise to High.